In the level selection setup, the two page layouts are held in variables called ls and ly. The names say nothing about which one serves the tutorial pages and which serves the regular and DLC pages, and the only hint is a comment that is easy to misread. Anyone touching the page-building code has to trace every use to work out the wiring. I want the layout variables to carry names that state which page group each feeds, with a comment that clearly records which row and column limits each is built from. Runtime behaviour must not change.

Right now the controller builds two LevelSelectionLayout objects from the same layoutBounds and the same 0.01f spacing. ls uses REGULAR_ROWS and REGULAR_COLUMNS, and ly uses TUTORIAL_ROWS and TUTORIAL_COLUMNS. ly then computes listPages and listDlcPages, and ls computes tutorialPages. The same pairing carries into the LevelSelectPageGroup objects: tutorialGroup gets ls, and mainGroup and dlcGroup get ly. So the tutorial pages are laid out with the REGULAR_* limits and the regular and DLC pages with the TUTORIAL_* limits. The existing comment notes that both currently get the same 5 by 3 limits. Two-letter names hide this crossing, which is the real readability problem.

I am naming the variables after their consumers, tutorialLayout and levelsLayout, not after the constants they are built from. The name should tell a reader where a layout ends up, since that is what matters when changing a page group. I could instead swap the constructor arguments so each name matches its constants. That would change which limits each group uses, though, and this task is a pure rename with no behavioural change. So I keep every constructor argument and every call site exactly as it is. I rewrite the comment to state plainly that tutorialLayout comes from the REGULAR_* limits and levelsLayout from the TUTORIAL_* ones, and that this only matters if the constants diverge. Whether that crossing is intended is a separate question that still needs a look. This rename only makes it visible.

Every reference has to move together. The three CalculatePositions calls and the three LevelSelectPageGroup constructors are the uses I know of. The variables are locals in this method, so other classes are unaffected. I still need to check that nothing further down the method, in the page-population code or the target-page calculation, refers to ls or ly. Any leftover use would fail to compile, so the compiler covers that.

Because the constants are currently equal, both layouts are identical, and any test would pass either way. The useful test pins down observable output rather than names. For given counts of tutorial, regular and DLC levels, each group should produce the same number of pages and the same positions as before. That check also covers the target-page logic, which depends on those same page lists in tutorial, regular, DLC order.